The write side of `InvestService` (saving and deleting instruments, transactions, dividends and cash movements) reaches its dependencies through the opaque names `cao`, `caj` and `can`. Other parts of the same partial class already use `_dbContextFactory`. A reader cannot tell from these names which object checks edit rights, which creates database contexts and which enforces deposit limits. I want these methods to use the same clear, descriptive names as the rest of the class, so the service reads consistently and keeps building as one whole. Behaviour must stay exactly the same.

Every mutating method in this part of `InvestService` follows one pattern. It first calls `cao.RequireEdit()`, then (in the save methods) validates the draft, then opens a context with `await caj.CreateDbContextAsync(cancellationToken)`. `SaveCashAsync` also calls `can.AssertDepositWithinLimitAsync(...)` when the movement type is "DEPOSIT". From the calls alone I can work out what each name stands for: an authorization guard, an `IDbContextFactory<BranotoDbContext>`, and a tax-wrapper service that enforces deposit limits. The names themselves say none of this, and I have no clear reason why they are so short.

The same partial class is not consistent. The read-side partial, with `ListBondInstrumentsAsync` and `ListCashAsync`, already opens contexts through `_dbContextFactory`. The valuation and refresh partial is being moved to `_authorization` and `_dbContextFactory` in the same effort. A class split over several files ends up with two names for the same injected dependency, which makes the code confusing. Once the field declarations settle on the descriptive names, the old ones probably will not compile at all. I need to check where the fields are declared and injected, most likely in the main partial with the constructor, and confirm that `_authorization`, `_dbContextFactory` and `_taxWrapperService` are the names that exist there.

I am choosing a straight rename. I could add local aliases, or keep the short fields and add comments, but either would keep two vocabularies alive inside one type. The descriptive names already appear elsewhere in the class, so converging on them costs nothing and removes the confusion. I am not restructuring the methods, for example by moving `RequireEdit` into a shared helper. That would mix a behaviour change into what should be a pure naming cleanup.

Order and conditions have to stay intact. `RequireEdit` stays the first statement in every save and delete method, so permission is refused before any validation or database work. In `SaveCashAsync`, the deposit-limit check still runs only when `type == "DEPOSIT"`, after `RequirePortfolioAsync` and before the entity is built. `DeleteInstrumentAsync` still refuses to delete when transactions or dividends reference the instrument. Every `await using` on the context stays, so each context is still disposed per call.

Beyond this file, the valuation and refresh methods (`SaveValuationAsync`, `DeleteValuationAsync`, `RefreshPricesAsync`, `RefreshBondInterestAsync`, `RefreshMetricsAsync`) need the same rename. I should also search the whole project for any remaining `cao`, `caj` or `can` references, including other partials and possibly tests that build the service. Any that remain would either break the build or leave the class inconsistent.

Tests should pin down that behaviour is unchanged. Each save or delete method should throw when the authorization guard refuses edit rights, and should touch no data in that case. `SaveCashAsync` with a "DEPOSIT" movement should invoke the deposit-limit assertion and surface its failure. Other movement types should not invoke it. A successful save or delete should still persist through a context from the factory. Beyond those tests, the project building cleanly is itself the main check for a rename like this.